Request-building code across the client uses terse, cryptic local names such as crt, ssd, sld, bmsg and lcdc. This makes the server-request paths hard to read and maintain. Rename these locals to descriptive names throughout, and leave all behaviour unchanged.

In the send routine of ServerController, the request's acc value is cast to ServerRequests and stored in a local named crt. That value is used twice: once to log the send URL and once to build the Uri for the POST, as URL plus the enum name plus ".php". The name gives no hint that it is the request type, so readers have to trace the cast to understand how the endpoint is chosen. I'll rename it to requestType. This sits alongside similar renames elsewhere, such as ssd to startDuelRequest, sld to levelUpRequest and bmsg to buyRequest.

This is a pure rename inside one method. The logged text, the URL string and the callback stay identical, and the new name cannot clash with anything in that scope. Both uses have to change together, or the code won't compile. No new test is needed. Compiling and checking that the logged SEND URL is unchanged for a request is enough.